The stored-procedure scripts for households and sections (InsertHome, InsertSection, UpdateHome, UpdateSection) are tagged with the "Latest" build in their OpusDB attributes. The same tag is used throughout the other OpusSP script definitions. These scripts should be tagged as belonging to the general build instead, so the database updater assigns them to the correct build. All OpusDB-tagged scripts need to be brought in line together. Their names, IDs and version ranges stay as they are.

Each of these four methods carries an OpusDB attribute with a name, an ID (8000, 8010, 8020, 8030), OpusAppVer.Opus71, a start build of 2080, and OpusBuild.Latest as the build argument. None of the four gives an upper version bound. The build argument is the only thing I want to change. It should become OPUS.Main.OpusBuild.General. I am writing the fully qualified form because the same edit in other files keeps OpusAppVer unqualified but qualifies OpusBuild. That probably means a bare OpusBuild could bind to something else inside OPUS.DataAccess, so I would rather be explicit than rely on using directives. I considered changing a default or adding an alias once. But the attribute takes the build value positionally on every method, so editing each attribute keeps every definition readable on its own.

The ranged overloads also need the change: UpdateBusiness, InsertCustomer, InsertPatient, InsertGuardian, SelectGhostBookingDynamic and the SelectWorkPeriod family. In those, the build argument changes and the upper bounds stay untouched, though in the SelectWorkPeriod family the OpusAppVer arguments also drop their OPUS.Main qualifier. The SP constructor calls inside the bodies do not take a build value here, so they can stay as they are. Once everything is edited, I should search for any remaining OpusBuild.Latest. A test should enumerate the OpusDB attributes in OpusSP and check that each one reports the General build. It should also confirm that the updater still selects InsertHome and the other three scripts for Opus71 databases at build 2080 and above.